In AIWarhead's Update, the local variable that holds where the missile is heading is named `add`. The name says nothing about its purpose and makes the homing and explosion logic harder to follow. It should be renamed for clarity, with behaviour unchanged.

Update puts the main camera's position into a local called `add`. If any object tagged "Flares" exists, it replaces that with the position of the first one. The missile then calls LookAt on that point and moves forward at 50 units per second, scaled by deltaTime. It explodes once the distance to that point is under 10. The value is plainly the aim point, but `add` reads like an offset or something being summed. A reader could easily think the position is being added to something.

I'm renaming it to `target` in its declaration, in the flare override, in the LookAt call and in the distance check. That is all. The variable is local to Update, so nothing outside this method can depend on it, and no other file needs to change. The repeated tag lookups and the flare/player damage branch stay as they are. Because behaviour should be identical, the useful check is that the project compiles and a warhead still homes on the camera, or on a flare when one is present, and still detonates inside 10 units.